Envoy's and Romario's balls should bounce between the floor and a low ceiling: drop to the floor, rise until the top of the ball meets the ceiling, then come back down, over and over. In a low space they apparently do not make that full round trip today, and that breaks how these attacks play.

The ball behaviour sits in the Weapon code that drives "charenvoyball" and "charromarioball". I still need to read it to see how the vertical speed reacts to a ceiling hit. My guess is that the flip on the way up is missing or does not fire through the CharacterController, so the ball probably stalls under the ceiling or never falls back. The fix should reuse the collision flags the controller already reports, not compare against fixed heights, so it works for any ceiling in any room.

The test builds two wide solids. The floor's top is at y 0 and the ceiling's underside is at 1.4. Each prefab gets a CharacterController with center 0.5 and height 1, so its top is one unit above its position and it meets the ceiling when y reaches 0.4. I spawn the ball at 0.2 and step it for 60 frames. I record, in order, when it reaches the floor (below 0.01), then the ceiling (above 0.39), then the floor again. The test asserts the last flag for both names, so a ball that sticks or only half-bounces fails it.